When a mech file (.dbm) has its arms flag set to true, stored by the format as 65535, the mech reader is supposed to report the mech as having arms (ConBrazos). Nothing currently checks this. A mech with arms that reads as armless would play wrongly, so the reading needs to be confirmed and protected against regressions.

The existing tests around this file feed DBReader.read files built from Lancero.dbm, either as they are or altered so the reader rejects them. The Rechazo helper follows that pattern: write the bytes to a temp file, read it, collect the rejection message. No test covers the reader's interpretation of a single field such as the arms flag. The format writes true as 65535, not 1, so a reader that tests for 1 or reads only one byte would silently produce false. I'm not assuming the reader is right here. The test has to pin it down.

I don't want a separate fixture file, so I'll patch a copy of Lancero.dbm. The flag's offset is variable. It starts at 27, then three strings follow (the name, the model and one other), each with a two-byte length prefix. I'll walk past those and then 258 more bytes. I'll set both bytes of the flag to 0xFF, write the copy to a temp file, and assert that ConBrazos comes back true. The temp file gets deleted in a finally block.